The HCX model classes, such as the migration input-source type, still import and fully qualify types from the old vmware.vapi namespaces. The runtime they need now lives under renbelia.vapi, so these classes no longer line up with it. Every model class should build against renbelia.vapi alone, with no leftover vmware.vapi references, and behave exactly as before.

Today Nls10MigrationResponseInputSource imports six vmware.vapi namespaces: bindings, bindings.type, bindings.util, data, lib.connect and lib.constants. It also names vmware.vapi.bindings.IStaticStructure in its base list, and vmware.vapi.bindings.IStructure in the generic constraints of _HasTypeNameOf and _ConvertTo. Changing the using directives alone is not enough, because those fully qualified names ignore them. I keep them fully qualified, now as renbelia.vapi.bindings, so they match the sibling model classes such as AppliancesStatus and AppliancesFilter. This avoids any ambiguity if two namespaces end up exposing the same interface names.

I am cutting the imports down to renbelia.vapi.bindings, bindings.type and data, because those are the ones the sibling classes use. lib.connect and lib.constants are probably unused in this class, but I still need to confirm that. The riskier one is bindings.util. The class still calls BindingsUtil.HasTypeNameOf and BindingsUtil.ConvertTo, so I have to check that BindingsUtil resolves from renbelia.vapi.bindings, or else keep a renbelia util import.

The same swap has to happen in the interconnectappliance model classes and any other generated models, so a search for remaining vmware.vapi references is part of the work. Beyond a clean build, a test should pin down that _HasTypeNameOf still depends only on the backing structure's type name, and that _ConvertTo round-trips the structure unchanged.